Tapping a shape mission's hint opens the wrong screen. When one or both required shapes are not yet bought and equipped, the hint should open the shape shop, so the player can act on the mission right away. Every mission should use the same menu identifiers.

Here getTargetMenu checks gridObjects[shape1Id] and gridObjects[shape2Id]. If both are bought and both are equipped, it returns MenuManager.menus.none. Otherwise it returns MenuManager.menus.shapes. The other missions are being moved onto one set of targets: shapeShop for shapes, bonuses for upgrades, hatsShop or shopMain for hats, and none when nothing is needed. StatsManager now treats none as "no hint", and GridManager pauses when the active menu is none. So shapes is a leftover name here, and this mission should point to shapeShop like the single-shape missions do.

I'm keeping the condition as it is. A mission where one shape is owned but not equipped still sends the player to the shop, which is probably where equipping happens too; that needs a check. A test should cover both cases. With both shapes bought and equipped, the result should be none. With either shape missing, the result should be shapeShop. I'll also look for any remaining uses of the old enum names.